Tapping the normal "try out" button on the try-out panel does nothing visible: the level's blocks keep their default look instead of the skin being offered. The trial skin should go on every block in the level while the player's saved box type stays unchanged.

The try-out panel's `__UseThisColor` handler is empty, so confirming a trial changes nothing. The panel already knows which skin it is offering through `m_curShowIndex`, and `MainManager.Instance.SetBoxItemType` looks like the place that decides which model the boxes use. Probably `btnTryOutNormal` ends up in this handler. So the fix is to pass that index to `SetBoxItemType`, not to swap models on the blocks from inside the panel. Whether `SetBoxItemType` also writes the `CurBoxType` preference still needs a look. A trial should not change the saved choice.

In `MenuTests`, after the click I wait 0.1 so the level has time to spawn. Then I check that `Lv_2(Clone)/Box` has children, and that the first block's model child is named like `Box1(Clone)` through `Box8(Clone)`. Every other block must carry the same skin, and `CurBoxType` must still read 0.